On Mono, saving the suppliers' modify form can store a blank record. If the user tabs from a grid's last row onto its new row and then saves, that empty row is kept as data. The nine grids should save only what was actually entered, as the customers' modify form already does.

On save, the form calls EndEdit on bnds_supp. It then sets AllowUserToAddRows to False on each of the nine grids (dgv_addr through dgv_services) before calling sub_supp_updt. That stops one Mono fault: a grid rebuilt by the save moves its current cell onto the new row and adds an empty line. It does nothing for a row the user has already entered, for example by pressing Tab from the row above. Under Mono that row is a record left pending, and the save stores it blank. Turning the flag off afterwards is too late, because the record already exists.

The comments say the customers' modify form handles this through m_bnd.sub_dgv_save_end, so I'll pass the same nine grids to it instead of writing per-grid cleanup here. That keeps both forms on one path, and any later fix to the helper reaches both. I still need to confirm that the helper also turns off new rows, since the empty-line fault has to stay covered.

A test should tab into each grid's new row, save, and reopen the form, expecting no blank records and no extra line. A row the user actually typed must still be kept.